When PublishMapping is called inside a caller's ambient transaction with a mapping that already exists, the caller's transaction can no longer commit. Republishing an unchanged mapping should be a harmless no-op, so that callers can publish idempotently inside their own transactions.

In the persistence layer, PublishMapping opens a transactionScope. When it finds an in-way conflict whose EntityId equals the requested entityId, it returns early because the mapping already exists. That early return leaves the scope without Complete being called, so disposing it marks the enclosing ambient transaction as aborted. The outer scope then fails when the caller disposes it, even though nothing went wrong. The fix is to call transactionScope.Complete() before that early return. I prefer this to opening the scope later or suppressing the ambient transaction, because the lookup should stay inside the same transaction. Other early returns in that method probably deserve the same check.

In the test, after republishing second for Native("A"), I wrap another identical PublishMapping in a TransactionScope and call Complete. Disposing that outer scope must not throw. This covers exactly the already-exists path.